Several layout routines use names that say nothing about what they do: the call that wipes an edge's bends before its route is rebuilt, the key under which edge and node label layout data is stored, and the helpers that find a tree's root, its leaves and its subtree depths. Readers have to guess from context. I want these given descriptive names everywhere they are used, with layout behaviour unchanged.

In this file the edge routing code calls `e.nXXc()` on each copied edge before it assigns ports from the master edge, and the surrounding comments only make sense if you already know that call clears the bends. Two other methods fetch the edge label mapper with `graph.Context.GetItemData<EQJ[]>(IQZ.jiJ)`; when it is null, one leaves both label partitions empty and skips reordering, and `f2FO` returns early. Nothing about `IQZ.jiJ` tells you it is the edge label layout data key. So I'm renaming the bend-clearing method to `ClearBends` and exposing the keys as `LayoutDataKeys.TranslatorEdgeLabelLayoutDataKey` and `TranslatorNodeLabelLayoutDataKey`. The tree helpers in `KXF5` become `TreeAlgorithms.GetRoot`, `GetLeaves` and `GetSubtreeDepths`.

This is a rename, not a wrapper or alias. Keeping the old names beside the new ones would leave two ways to write the same thing. So every caller has to move at once: the hierarchical, series-parallel and tree code, and the label placement helpers. The project has to build with no reference to the old names left. The important point is that the renamed key must still be the same key object the producer registers data under. If it is not, `GetItemData` quietly returns null and labels are skipped without any error. A test should run layouts with edge and node labels and check that the labels are still placed, and that edges that had bends come out with only the rebuilt route.